When a mission revisits a study session from an earlier unit, such as a review assignment, the exercise progress can be pulled backward. For example, a player already in unit 1 is reset to unit 0, session 1. Completing an exercise from that earlier session can then also disturb the current position. Revisiting past sessions should never move exercise progress back, and it should not react to exercises outside the current position.

When MissionManager processes a SessionNode, it looks up the session's index with ExerciseManager.GetIndex. It moves the index forward if `currentSessionID < index.Item3 || currentUnitID < index.Item2`. This check compares the unit and session fields separately instead of in order. Suppose the player is at (0, 1, 0, 0) and reviews session 1 of unit 0. The session comparison is true, so SetIndex jumps backward. I'll use CurrentIndex.CompareTo(index) < 0 instead. Tuple comparison orders by the earlier fields first, which is the "only forward" rule the comment describes.

The listener has a related gap. It decides whether its session is still current by comparing only Item3. A session from another unit with the same session number therefore still looks current. I'll compare both Item2 and Item3 against CurrentIndex, and reuse the index already computed rather than calling GetIndex again.

The test needs a unit with more than one session and a second unit after it. It sets the index into the later unit, then runs a review SessionNode for every session of the first unit. It dispatches exercise_completed:e1 and asserts that CurrentIndex is still (0, 1, 0, 0). That covers both the backward jump and the stale listener.